Hint and note texts in the dialogs (device info, add slot, display settings) sit in fixed two-line boxes. If the text wraps differently, for example with another font or on Mono, it gets cut off or leaves a gap. Each label should take the height its wrapped text needs, on every runtime, without per-dialog size fixes.

In DeviceInfoForm the hint comes from Ui.Hint with a width of 536. The form then turns AutoSize off and forces Bounds to a 540 by 36 box at (9, 266). The comment gives the reason: Mono does not grow an auto-sized label that is placed by hand when it wraps. AddSlotForm and DisplayForm carry the same workaround with their own hard-coded rectangles. The box height is a guess at two lines, so longer text or a different font clips it. The box width here (540) also does not match the width passed to the helper (536).

I would rather the label be sized correctly where it is made, so each form only sets Location. That means the sizing behaviour in Ui.Hint and Ui.Note still needs a look, and probably a fix there, so the wrapped height comes out right on both Mono and .NET. In this form the hint must still end above the buttons at y 312. A test should check that the hint's height fits its wrapped text and that its bottom stays clear of the Copy and Close buttons.